When BaseBLL<T> reads a row and a column is NULL, string members of the model stay null. Callers that do string work on those members, such as report binding, then fail or have to guard every field themselves. A NULL in a string column should arrive as an empty string. Members of other types should keep their current NULL handling.

Right now the row-mapping loop looks up each column's property by name, ignoring case. It only assigns when the property exists and the cell is not DBNull.Value. For a NULL cell nothing is set, so a string member keeps its default of null. Code downstream probably calls string methods on these fields, or compares them with "", and that is where null hurts. The test feeding a vehicle into AJReport currently passes GLCJCLSH = "" explicitly. Dropping it should work once the column comes back empty instead of null.

I'll add a branch ahead of the existing one. When the property is found, the cell is DBNull.Value and PropertyType is exactly typeof(string), I set "". I don't want to change the default in the model classes, because that touches every model and doesn't help when a property is reassigned. Every other type, including nullable value types and byte[], keeps today's path. I'll update the class summary to match. A test should cover a NULL string column giving "" and a NULL non-string column staying null.